The handshake code that negotiates SSL/TLS is very hard to read and maintain. The shared state object used during a handshake exposes its members under short, meaningless names. The protocol version, the offered version, the client and server randoms, the session id, the signature schemes, the PSK and the transcript hash all go unnamed, and so do several helpers. Reviewing version negotiation, key logging or the signature-scheme summary means tracing each member by hand. The members should carry names that say what they hold or do. Handshake behaviour and the values reported to users must not change.

The handshake code shares one context type, CryptoUtils. The pending context is bun and the active one is bum. Callers reach into it through names like iij, iik, iim, J, C, Q, iiu, iip, iiv and d, and through methods like ut(), v(), l(), VA() and q(). Usage shows what each one is. iij is written as the record and protocol version and is switched on to produce the protocol name in the summary. iik is set from CO() before a hello and used to build the suite list. C is the 32-byte client random that also tags key-log lines. iim is the 32 bytes written into ServerHello. J is written with a one-byte length prefix as the session id. Q and iiu feed the local and remote signature-scheme lines. ut() gates the signature-algorithm identifier before a signature. The static CryptoUtils.a(short) decides the TLS 1.3 path.

Nothing here is broken at runtime. The cost is comprehension. The comments are already doing the work the names should do, and some comments still have to refer to members by their opaque names. One example is the note that mentions a fixed marker copied into bun.iim. A reader cannot tell ServerRandom from ClientRandom, or OfferedVersion from Version, without reading every write site. The line "Version = OfferedVersion unless TLS 1.3 or iiw" shows how easily those two get confused.

I plan a straight rename across every file that touches these members. The new names are Version, OfferedVersion, ClientRandom, ServerRandom, SessionId, LocalSignatureScheme, PeerSignatureScheme, LocalCertificate, CertificateRequestContext, Psk, IsTls12(), IsTls13Version(), SetTemporaryRsaKey(), GetFinishedLabel(), GetKeyExchangeBits() and HashTranscript(). I could instead add well-named wrapper properties next to the old members and migrate gradually. That would leave two names for the same field, and the old ones would keep appearing in new code. A full rename is one mechanical step and leaves a single vocabulary. I am not renaming members whose meaning I have not pinned down yet, such as iiw and iir. Guessing a name for those would be worse than leaving them.

Some cases need care. In the SSL 2 client hello, the local variable called random is loaded from what becomes SessionId and falls back to an empty array when it is null. That is a naming mismatch, not a behaviour change, and I keep the code identical. The local name probably deserves a look afterwards. IsTls12 is the name for ut(). I should confirm whether ut() means exactly 1.2 or "1.2 and later non-1.3", because the name must not overstate the check. The alert path chooses bun.Version when a pending context exists and bum.Version otherwise. That logic must survive unchanged.

The other changes follow from the rename. Every reader and writer of these members across the client hello, server hello, certificate request, alert, signature and TLS 1.3 secret-derivation code has to move together, or the build breaks. Comments that name old members, like the bun.iim note and the "When ut holds" comment, probably need updating too. I still need to search the rest of the project for remaining references.

Tests should show that behaviour is unchanged. A full handshake over TLS 1.2 and over TLS 1.3 should report the same negotiated-parameter summary as before. That covers the protocol name, key exchange strength and both signature-scheme lines. It should also store the same SSLNegotiatedVersion, SSLNegotiatedKeyExchangeSize and related values. With KeyLogFile set, the key-log lines must still be tagged with the same client random. A ServerHello built in server mode should carry the same version, random and session id bytes as before.